Documents move between states (open, closed, reopened) through the state button on the main grid, but those moves are not properly guarded. A document with no due date can still be closed, and any role can reopen a closed document, even though reopening should be for the admin role only. Each transition should refuse the move, with a message, when a column it needs is empty or when the current role has no right to it. The button should also show the new state afterwards. The behaviour needs a regression test so it stays enforced.

The screen tests in this class already drive an `isGrid` inside a real `Form`. They seed rows with `Executa`, reach private controls with `Camp`, and capture message boxes with `Dialoguri.Raspunde`. I want to cover the document state transitions the same way, through the `btnProcese` split button. That is where a user triggers them, so the checks must hold there and not only in a lower-level call. The grid loads interrogation 649856, filtered to `Documente_Id >= 8010`. That interrogation and the "Inchidere"/"Redeschidere" process definitions, with their target states, required columns and allowed roles, probably live in configuration data. I still need to check that they exist and that closing is allowed for the default test role.

Two guards need pinning. First, a process with a required column has to refuse a row where that column is null. Row 8010 has `Scadent` set to `DBNull.Value`, so closing it must produce a message that mentions `Scadent`, and `idStare` must stay 1. Row 8011 has a due date, so closing it must produce no message, set `idStare` to 5, and leave the button text reading "2.Inchis". That last check means the button has to refresh its label from the current row after the transition. Second, the role check. With `ISS.idRol` set to 2, "Redeschidere" must answer "nu poate fi apelat" and leave the state at 5. After the original role is restored, the same process must run silently and bring the state back to 1.

The helper selects the row by setting `CurrentCell`, then calls `Application.DoEvents` so the dropdown items are rebuilt for that row before it looks up the item by text with `Single`. The test changes global role state and inserts fixed ids. The `Finally` block therefore restores `ISS.idRol` and deletes rows 8010 and 8011 even when an assertion fails, so other tests are not affected.